When I zoom the preview, the picture drifts away from its overlays. The ruler, mask and format frame stay lined up with each other, but the image slides off them, and the further I zoom, the worse it gets. The work, cut and family overlays also don't follow the padding the other layers get. Everything drawn over the picture should stay registered with it at every zoom level. Separately, toggling "remove background" should refresh the mask controls right away, and the spray and family labels should read correctly as soon as the window opens.

Preview, FormatOv and MaskOv share one TransformGroup of `_scale` and `_move`. The overlays fill the padded box, so scaling happens about that box's corner, which is also the origin RulerOverlay works from. The Image elements are different. They size themselves to the fitted picture and sit centred inside the padded box, so the default RenderTransformOrigin of (0,0) puts the scale pivot on the image's own corner. That corner is offset from the box corner by the centring gap, and the scale multiplies that gap, so the picture slides relative to everything else. FamilyOv is also an Image, so it probably has the same problem. I still need to confirm it gets the shared transform.

I don't want to make the Images stretch to fill the box, because that would change how the bitmap fits. Instead I'll move each Image's RenderTransformOrigin onto the box corner. VisualTreeHelper.GetOffset gives the image's position in its parent, margin included. Subtracting Margin.Left and Margin.Top leaves just the centring gap. Dividing the negated gap by ActualWidth and ActualHeight turns it into a relative origin. This runs on Preview.LayoutUpdated, because the gap changes whenever layout does. I'll skip zero-sized elements, and I'll only assign the origin when it actually differs, so setting it doesn't trigger another layout pass in an endless loop.

The margin code also has to give WorkOv, CutOv and FamilyOv the same pad as the other layers, in both the no-source branch and the computed-pad branch. Otherwise their box corner isn't the same box corner. Alongside this, I'll hook RemoveBgCheck's Checked and Unchecked events to UpdateMaskUi, and call UpdateSprayLabels and UpdateFamLabel during initialisation. A test should zoom in and out on an image whose aspect ratio differs from the host's, then check that a pixel and its overlay mark stay in the same place on screen.